Under Mono, the application sometimes dies at startup. The splash screen's thread throws a NullReferenceException while the main window is taking ownership of the splash. A failure of the splash screen should not take down the whole start. Instead, the splash should simply go away, the error should be logged, and startup should continue normally.

The splash form is shown and then runs its own message loop on its own thread through Application.Run(frmObj). The existing comment says owner changes have to go through Invoke. Under Mono, though, that loop probably also pumps events for windows that belong to the main thread. When the main thread is re-parenting one of them at the same moment, Control.CreateParams throws a NullReferenceException on the splash thread. Nothing catches it, so the splash thread's exception ends the process.

I could try to serialize the re-parenting further. But the race sits inside Mono's message pump, outside our code. So I will catch only NullReferenceException around Application.Run, log it through LogLibrary.Logger.Main.LogException, and dispose the form, because the loop has ended and nobody else will clean it up. Other exception types should still surface. Whatever later fades out the splash or sets its owner probably needs a check that it copes with a disposed form, and that still needs a look. A test should show that when Application.Run throws a NullReferenceException, the method returns normally, logs the exception, and disposes the form.